The revaluation request controller has two problems. First, a controller built with a grid controller has a null LockedItems list, so automatic revaluation creation (CreateRevaluationAuto) fails for it. Only the parameterless constructor sets the list up. Second, when a request holds a goods line with no lot and also a line for a specific lot of the same goods, that lot's remain is picked up twice, so it is revalued twice. Both kinds of controller should have a usable locked-items list, and each remain should be selected at most once.

Today the parameterless constructor chains to the constructor that takes an IGridController with null, and only after that does it assign LockedItems. The constructor that takes a grid controller runs the base constructor and creates _bl, but it never touches LockedItems. Any instance built directly with a grid controller therefore keeps LockedItems null, and CreateRevaluationAuto fails on it. I'll move the allocation into the grid-controller constructor. The parameterless one still chains there, so both paths get a list. I won't keep a second assignment in the parameterless body, because it would only replace the list with a new empty one.

The remains selection takes two passes. The first pass adds every remain whose IdGoods matches a request line with an empty LotId. The second pass adds remains that match a goods/lot pair from the lines that do have a lot. If a goods appears in both sets, its specific-lot remain satisfies both passes and lands in remainsToCalc twice. I'll change the second pass to skip any remain whose goods is already covered by a lot-less line. I'm choosing this over a Distinct on the result because remains may not have value equality, and the guard states the intent directly: the lot-less line already covers every remain of that goods.

Tests should cover these cases. A goods with both a lot-less line and a lot line should give each of its remains exactly once. A goods with only a lot line should still give just that lot's remain. And a controller built with a grid controller should have a non-null, empty LockedItems.